Artifact model lookups return the wrong values. The q_model field in the ArtifactTemplate table is authored as occ:value:sex, but GetModleID and the GetValue helper read it as occ:sex:value. As a result, they match on the model id and return the sex field. Lookups by occupation and sex should return the correct model id for the data as it is written.

At present, GetValue splits each semicolon-separated entry on ':'. It parses temp[0] as the occupation and temp[1] as the sex, and returns temp[2]. Against data laid out as occ:value:sex, c_sex ends up holding the model id, so the sex check almost never passes unless the requested sex equals that number. Whenever an entry does match, the caller gets the sex field back instead of the model. The fix is to change the field positions: parse sex from temp[2] and return temp[1]. The wildcard behaviour stays the same, because a 0 or an unparseable field in occ or sex still matches anything. I'm not rewriting the parser, since the ordering is the only problem.

The comments on GetValue and GetModleID describe the format with examples, and those need rewriting to match the new layout. Entries with fewer than three fields probably still need a look, because indexing temp[2] on them would fail. The test fixtures change at the same time to use the occ:value:sex form. A test should check that "1:5031:0;2:5032:1" gives 5031 for occ 1 with either sex, gives 5032 for occ 2 with sex 1, and that "0:6000:0" matches any occupation and sex.